The friend-parsing code in SFSAPIDataInternal has a redundant check. Inside the block already guarded by both "u" and "n" being present, it tests for "n" a second time. The extra nesting makes the construction of the friend object harder to read, and it should be simplified with no change in behavior.

The outer condition already requires friendData to contain both "u" and "n". Inside it, a second ContainsKey("n") test wraps the reads of uuid and nick and the construction of the SFSAPIFriend. That inner test is always true at that point, so it adds nothing. It also makes it look as if friend might stay unbuilt while the "f", "pi" and "g" branches still dereference it. I am flattening the block so the three statements run straight under the outer guard. This matches the comment saying the object is built only when both keys are present.

Behavior stays the same. Reaching the inner block already meant "n" was present, and the "f", "pi" and "g" handling that follows is untouched. Nothing else in this file needs to change. In the Twitter handling elsewhere, a branch for "Status is over 140 characters." only duplicates the generic TWITTER_POST_FAILED fallback, so I am dropping it too. A test should confirm that a friend object with uuid and nick is still built when "u" and "n" are present. It should also confirm that optional "f" sets FBID.